The time value input in the Zeiten grid header no longer builds, because the number formatting helper it calls has renamed its thousands-grouping option. The prefilled value must still appear without thousands separators, so that the text the user edits parses back cleanly.

When the user taps a value, the handler prefills the input dialog. If the absolute value is below 0.001, it passes an empty string. Otherwise it formats CurValue with CCommon.FormatLocale_OhneNullenAmEnde at 2 decimals and turns off grouping through the named argument H2H1. That parameter now appears to be called TausenderGruppierung, which matches the naming in the new CExtensions.FormatLocale. A named argument with the old name fails to compile. I keep the call as a named argument with the new name rather than switching to a positional boolean. A bare false would hide what it means, and it could bind to the wrong optional parameter if the signature changes again.

The empty prefill near zero stays as it is. So does the constructor call with bNegativErlaubt: false, which the dialog now uses to reject negative input. I still need to search for any other call sites that use H2H1 and rename them the same way. A test should check two things: a large value opens in the dialog without a thousands separator, and a value close to zero opens empty.